Synchronising with head office is only half done today. It pulls down statuses, suburbs, companies and the other tables already handled, but clockings and job links recorded here never reach head office. Configuration, digital outputs, public holidays, transaction types, address types, company types, countries, departments and postcodes are never refreshed either. A synchronise run should first send every clocking and job link not yet sent, and mark them sent only when head office has accepted them all. It should then bring those look-up tables in line with head office. Otherwise payroll misses clockings and the terminal works from stale reference data.

Right now Synchronise clears lblMsg, creates the au.com.valtatia.wstime.Service1 client and reads WebPassword from tConfiguration. It then calls the download routines in order, starting with DownLoadxStatus, DownLoadxSuburbs and DownLoadxCompanies, and finally sets lblStatus to success or "Synchronisation failed." Nothing in that sequence sends anything to the service. The only link to head office is one-way, so clockings and job links stay local. The look-up tables I listed are not among the downloads at all.

For the uploads I want two routines that run before any download. For clockings I take clstTransactions.GetDataSet() and drop the rows whose TransactionsIsSent is not NULL. Selecting them first into an array and removing them afterwards avoids changing the table while I enumerate it. If nothing is left, I skip the service call entirely. Otherwise I call UploadToServer_tTransactions and compare the count it returns with the row count. Only an exact match leads to clstTransactions.UpdateStatus(True). A shortfall writes an error to lblMsg and leaves the rows unsent so the next run retries them. I still need to check that UpdateStatus(True) only touches rows that were unsent, and that no clocking arrives between reading and marking and gets flagged without being sent.

Job links follow the same shape through clstlnkJobTransactions. Calling GetDataSet with an empty SqlParameter array should pick the overload that reads only unsent links; I'll leave a comment saying so, because the call looks odd otherwise.

For the nine look-up tables, DownLoadxStatus already shows the pattern: Nothing from the service goes to lblMsg, an empty table changes nothing, the progress bar is reset and stepped per row, and each row is checked and then inserted or updated. A failing row gets a message box and is skipped. Copying that body nine more times would bury the differences, which are only the table name, the service call and the Check/Insert/Update trio. So I'll write one helper that takes a row-saving action and give each table a short lambda. The existing downloads can stay as they are for now. Some columns may come back as NULL, such as the fourth configuration column and the last three public-holiday columns. For those I convert DBNull to Nothing before passing them on, so the helpers store a real NULL. The digital-output and transaction-type calls take an extra True argument, which probably limits the download to active rows.

I'll put these downloads after the uploads and ahead of DownLoadxStatus. Departments, countries and postcodes are probably referenced by the companies and contacts that come later, so it seems better to have them in place first. The final status logic stays unchanged.

The tests should seed head-office data and check the local result after a run. The configuration value, a digital output and a transaction type should arrive. A digital output the server should not send, TriggerID 6, must be absent. A public holiday with NULL end date and NULL resolved flag should stay NULL, and a second holiday's values should arrive intact. Address types, company types, countries, departments and postcodes should be present. A second run should overwrite local edits: a renamed department should revert, and a holiday's end date and resolved flag should return to NULL. Postcodes should not be duplicated. A separate test should show that unsent clockings and job links are uploaded and then marked sent, while already-sent ones are not sent again.